In the daily transportation receive form's designer code, the first grid column in the list view is named colFinishDate. It is captioned "发车时间" and bound to the ComputeVehicleDate field, so the name says one thing and the binding and caption say another. Anyone reading or maintaining the form, or later adding a real finish-date column, can be misled or hit a naming clash. The column's name should match the field it shows. Its caption, binding, fixed-left position, read-only state, visibility, order and width should stay exactly as they are.

Today the designer declares a GridColumn field called colFinishDate and creates it in InitializeComponent. It is added as the first entry in gridViewList.Columns.AddRange and configured with the caption "发车时间" and FieldName "ComputeVehicleDate". It is fixed to the left, has AllowEdit false and ReadOnly true, is visible at VisibleIndex 0, and has width 70. Its Name property string is also "colFinishDate". The problem is only naming. The column displays the compute-vehicle (departure) date, not a finish date. The name is probably left over from an earlier layout, copied from a similar form or from a time when the column was bound differently.

I want the identifier to follow the usual DevExpress designer convention of "col" plus the field name, which gives colComputeVehicleDate. I could change the FieldName or caption to fit the old name instead, but that would alter what users see and what data is bound, and the binding is correct. So I rename only the identifier. That rename has to be consistent in four places: the instantiation, the AddRange array, the property-setting block with its comment header, and the private field declaration. The Name string set inside InitializeComponent also has to become "colComputeVehicleDate", so that runtime lookups by name and saved layouts stay in step with the field.

Edge cases matter here. Any hand-written code in the form's partial class that refers to colFinishDate would stop compiling, so I still need to search the code-behind and check it for references. Event handlers such as CustomColumnDisplayText or summary logic may compare column objects or FieldName. Comparisons on FieldName are unaffected, but comparisons on the column object are not. Code that looks up columns by the Name string "colFinishDate", or gridViewList layouts saved to XML or the registry, would also need checking. A persisted layout keyed on the old name might not restore this column's width or position. That would probably be minor, but it is worth confirming whether layouts are saved for this view.

To verify, the project should build cleanly. Opening the form in the designer should show the column with the same caption, binding and settings. At runtime, gridViewList.Columns.ColumnByName("colComputeVehicleDate") should resolve and report FieldName "ComputeVehicleDate", VisibleIndex 0, Fixed Left and ReadOnly. No column named colFinishDate should remain. The grid should still show the departure date values and the footer exactly as before.